The queue methods in the DIM implementation layer carry needless scaffolding. In queueConditionSet, a temporary local is declared as null up front and later assigned just to pass the id on. Tidy these methods so they read directly, with their behaviour unchanged.

Right now queueConditionSet declares tmpId as null at the top. It then checks conditionSet for null and throws an IllegalArgumentException with the localized "invalidParameter.null" message. Only after that does it assign conditionSet.getId() to tmpId and pass it to queueReferenceableObject. The local adds nothing, because it is read exactly once, right after it is set. Declaring it before the guard also makes it look as if it could matter on the error path, and it cannot. I'll inline conditionSet.getId() straight into the queueReferenceableObject call and drop the declaration.

Order is preserved. The null guard still runs first, so getId() is never called on a null reference. The exception type and message are unchanged. The same tidy-up probably applies to the sibling queue methods in other files, so those need a look too. A test should pin down two things: passing null still throws IllegalArgumentException, and a valid set is queued under its getId() value with the "id" key.